The gaze recorder has several problems around pausing and replaying. The CSV gaze log drops the last recorded sample, so its rows do not match the sample count in its header. If the player pauses and then replays while the heatmap is still being computed, the next session's date and lists can be replaced while that work is still reading them. The results screen can also try to load images that do not exist for the new session. A replay pressed during the heatmap pause leaves time stopped. Errors from the log write are lost silently. All of this should work reliably.

At the pause or game end, the heatmap routine reads the record path on the main thread. It then starts EyeLog_Async with a Task.Run whose result is never kept, so nothing ever awaits it. It awaits a second Task.Run for HeatMap_Calc_Method_Async and, once back on the main thread, always starts DelayMethod to load _HM.png and _Line.png. Both log writers loop up to countend - 1, so the last counted sample is never written, even though the header line reports datacount. The distance sum walks Eyepos_x.Count - 1 pairs. Because an unpause appends samples while the background work runs, that sum can include data from after the pause.

The replay problem comes from Start, which probably runs again for the new session. It immediately assigns a fresh playDate and, probably, resets the lists and heatmap_flag. Nothing makes it wait for the previous session's log and heatmap tasks, which are still reading those same fields. When the stale await completes, DelayMethod goes looking for images named after the new playDate. Game_RePlay also never clears the pause, so a replay from the heatmap pause starts the new session with time still stopped.

I will keep the combined work of the last pause in a field as Task.WhenAll of the log task and the heatmap task. The field starts as Task.CompletedTask. Start blocks on it before touching playDate. I use Task.WaitAny rather than Wait because WaitAny does not rethrow, and a failure should surface where the tasks are awaited, not as an exception out of Start. Blocking the main thread briefly is acceptable here: the alternative of cancelling the calculation midway would need cancellation plumbed through the calculation code, and the files would be left half-written. After the await on the heatmap task, DelayMethod should start only if heatmap_flag is still 1, because after a replay the flag belongs to the new session, which has no images yet. The log task is awaited last, so its exceptions are finally observed without holding up the image display.

For the pause, Game_RePlay calls HeatMap_Pause first whenever pause is set, so the toggle brings time back before the rest of the replay runs.

The log loops should run to countend, giving one row per counted sample. The distance loop should be bounded by datacount - 1, the count taken at the pause, so later samples are ignored. With zero samples, both loops do nothing. With one sample, one row is written and the distance stays 0. The older recorder and the audio writer get matching fixes for the same patterns elsewhere: the older recorder joins its drawing thread in Start, releases its old textures and writes every sample, and the audio writer chains its block writes and waits on them before writing the header.

Tests should check three things. The CSV should contain the final mouse position row. In the memory game, replaying from the results and then replaying again while the heatmap pause is on should reach the countdown panel, with the pause button back in its pause sprite. For the older recorder, stopping, replaying at once and stopping again should show the new image with no exception logged.